The form proxy now carries its window as a plain Form rather than as one of our TeltaNex form types. The method that takes a proxy and moves a form between floating, docked, tablet, simple and normal states still reads and writes TeltaNex-specific members on it, such as DrawRecycleButton, IsRecyclePoint and FormType, so it no longer builds. It needs to work with the proxy as it is now. Every form that reaches it must keep the same recycle-point settings, placement and state handling as before, so showing and switching panels behaves exactly as it does today.

The state-handling method first asks the CheckFormRights delegate whether the form may be shown, passing formProxy.Form and formProxy.FormId. It then switches on the requested state. In almost every branch it reaches straight through formProxy.Form for TeltaNex members. It reads DrawRecycleButton and assigns IsRecyclePoint from Prefs.RecycleDevicePanel or Prefs.RecycleControlPanel. It checks FormType against FormTypes.MdiControlForm before setting WindowState. It hands the form to FormState, PlaceForm, RecyclePoint and ReplaceForm, or assigns it to f.Form. All of this assumed the proxy exposed a TeltaNex form. With the proxy's Form now plain, none of those member accesses compile.

Every form that comes through here is a TeltaNexFormBase. That includes product forms, control forms, MasterControlPanel, and whatever the proxy factories build. So the simplest honest fix is to state that once. Right after the rights check, I cast formProxy.Form to TeltaNexFormBase into a local named form, add a short comment saying why, and use that local everywhere below. The `is TeltaNexProductForm`, `is TeltaNexControlForm` and `is MasterControlPanel` tests keep working on the local, because they are type tests on the same object. The one spot that compares f.Form.GetHashCode() with the incoming form's hash code also compares the same object as before.

I considered two other options. One is casting at each use site, but that scatters the same cast over eight branches and hides the invariant. The other is `as` with an early return, but that would silently drop a form that somehow is not a TeltaNexFormBase, leaving the user with a panel that never appears and no clue why. A hard cast fails loudly at one place. It also fails before any FormState is created or added, so the collection is not left half-updated. The delegate check stays on formProxy.Form, since it already takes a plain Form.

On edge cases: if formProxy.Form is null, the cast yields null. The first member access then throws, which is no worse than before. I do not change that here. The other behaviour in each branch stays the same. That covers the order of SaveState, Add and the floating and tablet flags, the recycle-point lookup only when DrawRecycleButton is set, and the WindowState reset for MDI control forms.

Other code has to line up with this. The FormState constructor now takes a Form and casts it internally, so passing the TeltaNexFormBase local is fine. I still need to look at whether f.Form, ReplaceForm, PlaceForm and RecyclePoint expect TeltaNexFormBase or Form. The local satisfies either. While here, I also switch the z-order comparer's `Object` parameters to the `object` keyword for consistency. That is purely cosmetic.

For tests, I want to pin down a few things. First, that getting a proxy from FormStateCollection and driving it through InitalFloating and InitalDocked still sets IsRecyclePoint from the matching preference for product and control forms. Second, that a MasterControlPanel picks the device or control preference by FormId.vd. Third, that a re-shown floating form with DrawRecycleButton set is offered to RecyclePoint. It is also worth checking that a form built by the object-editor path, like DefaultObjectEditor, passes through this method without an invalid cast. I still need to confirm that it derives from TeltaNexFormBase.